Enemy and player bodies should pass through each other in every test, as the game's collision setup intends, not only where the enemy-stage helper forces it. The player damage test still assumes the player is blocked by the Mummy and pushes against it, so it needs to match.

Right now the invincibility part of the player test holds RIGHT into the Mummy. Its comment assumes the player is pushing against a body that stops it. The test expects 89 to 91 frames of invincibility. After that, the cleared hits let it hold RIGHT again until HP drops below 4. That only works because the player never gets past the Mummy. Once enemy bodies stop blocking the player everywhere, and the explicit IgnoreLayerCollision call leaves PrepareEnemyStage, the player walks on through the Mummy during those 90 frames. By the end it is probably on the far side. Holding RIGHT would then carry it away, and "the second touch" would time out.

So I'll keep the frame bounds and the cleared-hits check, update the comment to say the player walks through, and turn the second approach to LEFT. Walking back re-enters the Mummy's weapon trigger, and the test still pins HP at exactly 3. Contact damage comes from the weapon trigger, not the body, so the hit should still land. I should check that the Mummy doesn't turn or drift in a way that puts it out of reach in the LEFT direction.